Several small helpers in the WPF styles code put a freshly built value into a local variable and then return that variable straight away. One example is creating a BKScreen from a Forms screen. This adds noise without adding meaning. The methods should return the value directly, and their behaviour must stay the same.

Right now the screen lookup helpers do two things. One gets a Forms.Screen from the window handle via WindowInteropHelper. The other gets it from a System.Drawing.Point built from x and y. Each then wraps the result as new BKScreen(screen), assigns it to bkScreen or bkscreen, and returns it. The converters in the same area do the same thing with a SolidColorBrush and a Color. The locals carry no extra information, and the two spellings, bkScreen and bkscreen, are inconsistent. I will return the constructed object directly in every place.

I am keeping the screen variable. It still appears alongside the comment explaining the handle dependency, and it keeps the lookup separate from the wrapping. Nothing changes semantically. The same constructor runs, once, with the same argument, and callers get the same type. No other code needs touching. Existing tests, if any, should still pass, and a test would only need to confirm that each method returns a BKScreen wrapping the expected screen.